The pet wick skill tutorial never appears. When the pet skill UI tries to start its newcomer guide step by name, the guide system has nothing registered for that state, so players get no walkthrough of the skill. This step should trigger and run like the other guide steps.

Right now NewComerGuide's constructor fills NewComerFuncMap with handlers for states such as SinkRoad, FlyScene and DouDou. Each handler is a small private method that checks NewComerGuideRootNode.Instance for null and then calls the matching method on it, as the cloud road one does with EnterCloudRoadUpTips. According to the note I'm leaving in the code, PetSkillUIItem.Show starts the PetWickSkill state by name. There is no map entry for that state, so the lookup finds no handler and the guide does not start.

I'll follow the existing pattern. I'll register GuideState.PetWickSkill with a PetWickSkillGuide handler that does the same null check on the root node instance and then calls the root node's PetWickSkillGuide. I still need to confirm three things: the GuideState enum has a PetWickSkill value, NewComerGuideRootNode has a PetWickSkillGuide method, and the name PetSkillUIItem passes matches. If the root node isn't there yet, the handler quietly does nothing. A test should check that starting the state by name runs the handler and that a missing root node causes no error.